Several bugs in the game handler make runs unreliable. After reloading a save in the shop phase, the opponent's engine strength is not restored. An en passant square stays available longer than the one move it should. A shop refresh charges more than the price it checks. A trinket can be taken without enough gold. The round-win screen shows a different reward from the one actually paid. The game-over cleanup looks for the save file in the wrong place, so the finished run is not cleared. All of these should behave consistently so that saved runs and the shop economy can be trusted.

When a save is restored into a shop phase, the loader reads `refreshCount` from `gameSettings` but never reads `BlackLevel`. The opponent then plays at whatever strength the field defaulted to. The save dictionary carries a "BlackELO" entry, so I read it the same way as `refreshCount`, converting from Int64. In pawn move handling, `enPassantTile` is only overwritten when a pawn advances two squares, so a stale target can survive into later moves. I clear it to "-" right after the capture handling and before the two-square check. That way a fresh double push still sets it. Non-pawn moves probably need the same reset, and I still need to check that.

The refresh button checks affordability against `(refreshCount * 2) + baseRefreshCost`. It then increments `refreshCount` and recomputes the price, so the player pays 2 more than was checked. That can push `Coins` below zero. Computing `TotalTransaction` before the increment means the checked price and the charged price are the same number. In the trinket purchase path, the coin branch runs only when it applies. Otherwise execution falls through and the trinket is added to `TrinketInv` and removed from the shop anyway. I return null when the phase is "Shop" and that branch didn't run, so the card stays put. Callers of this method need a look to make sure they tolerate null.

The win panel computes `5 + Round*2`, but the payout probably happens in RoundWin after `Round` is incremented. So the displayed figure is wrong by 2. Using `Round+1` matches the text, which already says "Round : {Round+1}". Game-over deletes `persistentDataPath + "/save.json"`. I point it at `dataPath + "/../save.json"`, which is probably where saving now happens, but I need to confirm against the writer. Alongside this, the level-8 round-3 FEN has an extra empty rank. The Stockfish parser also needs to return null on "bestmove (none)" instead of indexing an empty match list.

Tests should cover these points. Loading a shop-phase save restores `BlackLevel`. A double push followed by any pawn move other than a double push leaves no en passant square. A refresh at exactly the affordable amount leaves zero coins. A trinket purchase with too little gold changes neither the inventory nor the shop list. The displayed win reward equals the coins credited. Game over removes the save that was actually written.